The text style selector misbehaves in two ways. The selector image's show animation does not reliably stop when the image is hidden or when it is restarted, so an old run can keep going or overlap a new one. TextMeshPro texts also lose their font whenever only a TMP font is configured. Hiding and restarting should cancel the running animation cleanly, and a configured TMP font should apply on its own.

In Update, when _canShowSelectorImage is set, the code calls StopCoroutine("ShowSelectorImage") and then StartCoroutine(ShowSelectorImage()). HideSelectorImage also stops by name. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload. This one is started from an IEnumerator, so the stop by name probably does nothing. The old ShowSelectorImage keeps running after a hide, and it can stack with a new run. I'll keep the Coroutine handle that StartCoroutine returns in a field. I'll stop that handle before starting again and also in HideSelectorImage, where I clear it afterward. Using the handle avoids switching everything to string-based starts, which are fragile and uncheckable. The null check covers the case where nothing has run yet. A test should hide mid-animation and assert the selector stays inactive.

The second bug is in the TMP branch. It checks _font != null but assigns _TMP_Font. A TMP-only setup never applies its font, and a legacy-only setup assigns null. The check should test _TMP_Font.